ScaledItem and its sibling model classes refer to their base class and shape types through namespaces with opaque, hex-like names such as x6a2cd1f8a574f009 and x22e585460b2c5857. These are unreadable and hard to navigate or search. The types should be referenced through meaningful namespace names across the model code.

ScaledItem derives from x6a2cd1f8a574f009.ModelBase. Its bounds field and virtual Bounds property are typed as x22e585460b2c5857.DirectionVector. Nobody reading the class can tell what those namespaces hold. The same two prefixes recur in GraphItem, DisplayOptions, InputLabelSetting, LinkPair and ReplayProfile, and a third, xf21e3c166a23d2d0, holds IInputModel and IValidatable. Going by what they contain, I'm naming them ModelBases for ModelBase, ComponentHost and IIdentified, ShapeModels for DirectionVector, Anchor, Segment, Node, Sample and Point, and RecordContracts for the input and validation interfaces.

In ScaledItem this is only a rename. The field defaults stay the same: context and bounds start null, and weight starts NaN. The getters and setters keep their bodies. I'm keeping fully qualified names rather than adding using directives, to match the existing style and avoid ambiguity with other types. The namespace declarations and every reference to them, including using directives like the ones in DisplayOptions, have to change together, or the build breaks. A clean compile plus existing tests are probably enough, since no behaviour changes.